In LoadStrings, the local that holds the value passed into the research item string formats is named `sv`. The name says nothing about what it holds, so a reader has to trace all the branches to work it out. Rename it so it clearly describes the value shown to the player. Behavior must not change.

In LoadStrings, each research item gets a nullable Value. The local `sv` starts as null. If Value is present, `sv` becomes the Kmph conversion for ids that start with "track_speed" and the raw int otherwise. Ids that start with "contracts_advfreight" then force it to 5. The same local goes into SetLocalization for the tutorial description (wrapped in an object array), the title and the long description. The comment already speaks of the value being "shown", so naming the local `shownValue` matches the existing wording, and I don't need extra commentary. I'm keeping it a plain rename rather than pulling the branching into a helper method, because the goal is readability and not restructuring.

The variable is local to the loop body. Each SetLocalization lambda captures `item` and takes the parameter `s`, not `sv`. So every use sits inside this method, and no other file needs to change. I must catch every occurrence, including the array initializer for the tutorial call and the title and long description calls. Behavior stays identical, so tests only need to confirm that titles and descriptions still format with the converted or forced values.